Nothing in the test suite checks that the service picks up the database login (server name and user name) that the manager application saves in the settings file. I want that covered, so a change in how the login is saved or read back cannot go unnoticed.

The manager stores the MySQL server name and user name under the "Setting" section, each passed through gDes.DO_DES first (MainForm.5.cs does this). Service is expected to read them back into Service.gMySQLServerName and Service.gMySQLUserName, but the fixture never writes these keys. Whatever the service ends up with today comes from somewhere else, so nothing confirms the round trip. Since no production code changes, the job is to make the fixture write the settings the way the manager does and then assert on what the service holds.

In ServiceFixture I write both keys through gIni.Writue with DO_DES applied, using "127.0.0.1" and "root". I place them next to the FirmwareWebsiteURL setting and before ServiceTests.Db() is called, since the database helper probably relies on the same login. Writing plain text instead would not match what the manager produces and would prove nothing. The new fact, StartReadsTheManagersDatabaseLogin, checks that the two statics equal the plain values. That pins down that the stored form is decoded back, not returned in its stored form. I still need to confirm the service reads these settings after the fixture writes them.